Editing the yellow-flag safety car settings (auto-start delay, auto-restart, start segment) does not mark the configuration as modified, so those edits can go unsaved. Also, picking a heat callout row wrongly clears the main modified state. Both should track changes correctly.

The handler that copies the racing-yellow controls into `safetyCar` (setting `AutoStartDelay`, `AutoStartEnabled` and `AutoStartSegment`) never sets `dirty_`. Any save or discard-prompt logic keyed on `dirty_` probably therefore ignores these edits. Separately, when a heat callout row is selected, the code loads `HeatCallout.Text` and `HeatCalloutTime.Text` from `heatCalloutSet_` and then sets `dirty_ = false`. That flag belongs to the whole settings page, so any pending safety car edits, or other edits, look clean again.

My fix sets `dirty_ = true` at the end of the safety car update block. In the callout selection code I reset `calloutDirty_` instead, because that is the flag scoped to the callout editor fields. I still need to check that `calloutDirty_` is declared and used by the callout save path. A test should change a yellow-flag setting, select a callout row, and confirm the page still reports unsaved changes.